When copying detail rows onto a member in the member search list form, the main member record is written through an explicit setter call. It should instead use the ordinary indexed property assignment, so the code reads like normal VB and stays consistent with how the record's fields are meant to be set.

In the loop over oDetailTbl.Rows, each detail record's FieldName is checked first against m_MemberTbl.Fields and then against m_MemberTbl.ExpandTbl.Fields. The matching record gets ValueA. Today the main-table branch calls m_MemberRecord.set_FieldValue(name, value). That is the accessor-method form of an indexed property. It works, but VB exposes the same thing as FieldValue(name) = value, and that form is the idiomatic way to write it. I'm rewriting that branch to use the property assignment. The effect should be the same, provided FieldValue is really a parameterized property with a setter on the record type, which I still need to confirm.

The expand-table branch right below uses the same set_FieldValue style on m_MemberExpandRecord. I'm leaving it alone for now. Whether it and similar calls elsewhere should be converted the same way is something to look at separately, once I know the expand record's type exposes the same property. No behaviour change is intended. A quick check that a field present in m_MemberTbl still receives ValueA after the loop is enough to confirm that.